Formatting a name that contains a space or another reserved character as a URI gives a wrongly escaped form. For example, "new york" does not come out as "new%20york", and parsing the output does not return the original name. Formatted URIs need to read back to the exact same name.

The formatter escapes the local name with EscapeDataString, so "new york" becomes "new%20york". It then runs EscapeUriString over the whole joined string. That second pass escapes the '%' again and produces "new%2520york". This happens for top-level names under Names.Uri.CalbetroLogics and for nested names under Names.Uri.CalbetroOntology. When the output is parsed, it decodes to a different local name.

My fix is to escape each part only once. The base URI constant is left as it is. The joined parent path, with its '/' separators, goes through EscapeUriString, which leaves slashes alone. The local name alone goes through EscapeDataString. Escaping the parents with EscapeDataString would turn the slashes into %2F, so I don't do that. I still need to check the grandparent branch for the same double escape. A test should check that a top-level "new york" gives exactly the base plus "new%20york", and that both it and a deep geo/city/new york name parse back to the same instance.